Cloning this object walks the contact-group dictionary without taking its lock. If another thread adds or removes a group during the clone, enumeration can throw or the clone can come out inconsistent. Cloning should work safely alongside concurrent changes to the groups.

Right now the clone method creates a fresh Dictionary for newClone.m_ContactGroups and copies each ContactGroup from m_ContactGroups.Values into it by GroupId. The comment even says the source is read without taking the lock. That is probably the gap: other code that mutates m_ContactGroups presumably locks on ((ICollection)m_ContactGroups).SyncRoot, so a writer running during the copy can change the dictionary mid-enumeration. That throws an InvalidOperationException or leaves a partial copy. I'll wrap the foreach in a lock on the same SyncRoot and update the comment. It is worth checking that the writers really use that SyncRoot and not some other object, because a lock only helps if everyone shares it.

The copy stays shallow, so the clone still shares the ContactGroup instances, and the lock does nothing for their own state. Holding the lock only while enumerating keeps it short, and I only add to newClone's new dictionary, so there is no nested locking. A test should clone repeatedly while another thread adds and removes groups, and assert that no exception is raised and that every clone has a consistent set of groups.